Material assignment code in GalnoNia.Services is cluttered with explicit casts, such as casting to Asset on ActiveMaterial and to PropertySet and Property on the Design Tracking lookup, which the typed API does not need. Remove these casts so the code reads cleanly without changing behavior.

Right now, after finding or copying a MaterialAsset into the part document, the code assigns it to partDocument.ActiveMaterial through an explicit (Asset) cast. The Design Tracking sync does the same thing: it casts the indexer result of partDocument.PropertySets["Design Tracking Properties"] to PropertySet, then casts set["Material"] to Property. The other path already casts with (MaterialAsset)source.CopyTo(...), so a cast is only needed where the API actually returns something loosely typed. I believe these three are redundant. ActiveMaterial should accept a MaterialAsset directly, and the indexers should already return PropertySet and Property. Before I remove them I still need to confirm those interop signatures, because if an indexer returns object, the code won't compile without the cast.

Behavior stays the same. The local variable is still a MaterialAsset, SyncDesignTrackingMaterial still gets local.DisplayName, and any failure in the property update is still swallowed by the surrounding catch, since the material has already been assigned. The CopyTo cast stays. A test should check that after assignment the active material's name and the Design Tracking "Material" value both match the material's own DisplayName, including when the requested name differs only in case.